Every team is offered the same classes in every mode, and that is wrong for the modes built around a class. The map editor has no class that carries the build tool. Instagib modes are missing a rifle that kills with one hit. Guard-only modes still offer the thief and the ninja. Each of these modes should offer only the classes that fit it, and the general classes should be kept out of it. Also, the editor's six tile layers only exist when a level with a `MAP_` name is loaded. They should exist whenever the map editor mode is running, whatever level is loaded.

Today every general class gets the full `modeShortNames` list: guard, thief, and the supporter and developer classes (sniper, developer, ninja). VIP is the only class tied to one mode. So a player in MAP, IG, igCTF, gTDM or gCTF is offered classes that make no sense there. Separately, the level-props code builds the editor's six `MapLayer` objects as loose GameObjects, but only when `levelName` starts with "MAP_". The layers belong to a level name rather than to the mode that uses them. Because `Mode_MAP` is never given its layers, the editor mode has nothing to work with on any other level.

For the class lists I want a small helper that returns every mode short name except the ones given. Guard-side classes (guard, sniper, developer) exclude MAP, IG and igCTF. Thief-side classes (thief, ninja) also exclude gTDM and gCTF. Each exclusion then reads as one line next to the class it applies to, and nobody has to keep a second hand-written list of included modes in sync. One risk: a misspelled name in the exclusions simply excludes nothing. A test should check the actual mode sets rather than trust the call.

The mode-specific classes go in one place, after `playerKit`. The order matters for two reasons. By then `playerKit` has replaced `prefab_blueClasses`/`prefab_redClasses` to add sniper, developer and ninja, so I append to those lists instead of overwriting them. And the guard's `gadget2_wpn` and `gadget3_wpn` are already set, so the red-team guard for gTDM/gCTF can copy them along with the guard's primary weapon and skins.

The new classes are these. The builder gets a build-tool primary at index 0 and the pistol at index 1, with the out-of-bullets message turned off. It goes into both team lists so either side can edit. The instagib classes carry a rifle with damage -1, which the weapon code should read as a one-hit kill. That needs a check in the damage path. I also need to confirm that the `BUILDTOOLS` weapon type and the new `WPN_6`/`WPN_7` names are handled wherever weapons are dispatched.

For the layers, I considered keeping the level check and just passing the objects to the mode. That still ties the layers to the "MAP_" naming. Instead I create them as children of the `Mode_MAP` game object, keep the same ids, stream names, `saveRotY` rule and one tileset per layer, and assign them to `_layerFloor` through `_layerFurniture`. They then exist exactly while the mode object does, and the level-props branch can go away. This means the tile prefabs are built once with the game instead of on each MAP level load. I also rely on `gameModes[8]` still being `Mode_MAP`, which the existing `_classSelectionUI` cast already assumes.

The existing layer test loads "MAP_map1". It should instead select mode index 8 through `Game.instance.match.selectedGameModeIndex` and then find "Layer FLOOR" through "Layer FURNITURE". Since it looks them up with `GameObject.Find`, this probably only passes if the mode object is active once selected. Beyond that, tests should check the following. Each mode offers exactly the expected classes on each team. The builder appears in MAP only, on both teams. The red guard shares the blue guard's weapons and gadgets. The instagib rifle kills on one hit. The mode's layer fields are filled in the same order as the layer ids.